The process-handling helpers in the WMI utility carry casts that do nothing, such as casting an element of a Process array to Process and a string parameter to string. The same kind of clutter appears in the bit helpers. This noise makes the code harder to read and sets off analyzer warnings. The code should be cleaned up without changing behaviour.

In the single-instance check, the call to HandleRunningInstance chooses p[0] or p[1] depending on which one is not the current process id. It wraps that conditional in a (Process) cast. Both branches are already elements of a Process[], so the cast converts nothing. The two loops that close or find windows by title pass aMainWindowTitleSubString to IndexOf through a (string) cast. Since IndexOf returns a match position and != -1 tests for a hit, this probably already matches the parameter's declared type, and that is worth confirming before I drop the cast. If it is string, dropping the cast cannot change which IndexOf overload is chosen.

I am removing the redundant casts and leaving everything else alone. I keep the loop logic, the one-second WaitForExit, and the selection between p[0] and p[1] exactly as they are. The bit helpers get the same treatment: & and | on two UInt32 operands already give UInt32. No new test is required. Existing behaviour, such as detecting a second instance and matching window titles, should stay the same, and a plain build is enough to confirm that the types still resolve.